The backing fields in the Prestashop model classes have oddly cased names such as _idbAdge and _idlAng. They do not match the properties they back (IDBadge, IDLang), which makes the mapping code hard to read and to search. These fields should follow one predictable camel-case pattern based on the column or property name. Every class in the model namespace should be consistent. Column names, property names and behaviour must stay as they are.

In this class IDBadge is backed by _idbAdge and IDLang by _idlAng. Both properties form the composite primary key, on id_badge and id_lang. The odd casing makes the fields look unrelated to their properties, and grepping for "Lang" misses _idlAng. I'm renaming them to _idBadge and _idLang. The same pattern shows up in sibling classes (_idcMS, _idsHop, _idaDvice, _idiMage), so I'll apply one scheme throughout: _idShop, _idAdvice, _idImage, _idLang. For compound names I'll mirror the property name as it is, so _idcMSrOle becomes _idCmSRole. I won't also rename the property, because that would break callers.

The main hazard is the Storage string in each ColumnAttribute. LinqToDB probably resolves it to the field name by reflection. If I rename a field but miss its Storage value, the mapping would likely fail at runtime rather than at compile time. So each rename has to update the declaration, the Storage value and every getter and setter use together. The Name values, DbType, IsPrimaryKey flags and the strings passed to SendPropertyChanged all stay the same. A useful test loads and saves one of these lang rows through the data context and checks that both key columns round-trip. It should also check that a PropertyChanged event still fires with "IDBadge" or "IDLang" when a key is set.